When the map is generated, one of each kind of scattered item never shows up. For gold, diamond, coal, heart, meteor, root, ruby, snake and map, the first position picked is recorded as taken, but nothing appears there. Each kind therefore ends up one short, and the first spot is left empty while later items are still kept away from it. Every position the generator picks, including the first, should hold a visible item of its kind, placed under that kind's parent group like all the others.

In MapGenerator, each item kind has its own placement loop. It picks a candidate point v and checks it against objectList. When objectList is empty, the branch sets found to true and adds v to the list, and that is all it does. The comment says so outright: the first point is only recorded, with no prefab instantiated. The else branch handles every later point, and I expect that is where the prefab is created and parented, though I still need to check that. The list exists so that later placements keep their distance from earlier ones. So the first point takes up space without anything being there, and each kind comes out one item short.

The fix is to make the empty-list branch do what a successful placement does everywhere else. I instantiate the kind's prefab (gold, diamond, coal, heart, meteor, root, ruby, snake or map), parent it under the matching group (allGolds, allDiamonds, allCoals and the rest), set its position to v, and only then record v. One option is to drop the special case and let the first point fall through to the else branch. But the else branch probably loops over objectList to compare distances, and with an empty list that loop may never reach a placement, which is likely why the special case exists at all. Keeping the branch and adding the same three steps is the smallest change and keeps the existing flow. I also have to make sure the local Transform t does not clash with a variable of the same name in the else branch. Since the two branches are separate blocks, they should be fine.

There are nine nearly identical blocks, and each one must use its own prefab and its own parent. Pairing gold with allDiamonds by mistake would be easy to miss. The stale comment goes away. The test setup now registers prefab resources for all nine kinds, so each of them needs to be wired to the generator.

A test should generate a map and check that the number of children under each parent group equals the number of positions recorded for that kind. It should also check that one child sits exactly at the first recorded point, for every one of the nine kinds.